Many source files in the DorteVan client carry using directives for namespaces they no longer reference, or that are going away. Examples are EmojiPickerControls, DorteVan.Data.Providers, Office_Chat.Connector and FenroDor.WPFWindow. These stale imports clutter the headers and keep the code tied to assemblies it may not need. The wanted result is that each file imports only what it actually uses, and the build and behaviour stay the same.

This file's header imports EmojiPickerControls plus a static import of EmojiBoard_GIF. It also imports DorteVan.Data.Constants, DorteVan.Data.Providers, Office_Chat.Connector and FenroDor.WPFWindow. As far as I can tell, nothing in the body relies on them. I'm keeping the imports that are still used: FenroDorCommons, DorteVan.Data, DorteVan.WPFWindow, SeldaTra, the System namespaces, and the static imports of ConnectorHelper and MainFrame. The same cleanup runs across many sibling files at once. Some of those drop CefSharp, MangoAppsCommons and various DorteVan sub-namespaces, and a few switch from Microsoft.Practices.Unity to the newer Unity namespaces.

I'm deleting the directives by hand instead of just suppressing the warnings, because suppressing them would leave the dead dependencies in place. The main risk is extension methods or static members that resolve silently through a removed namespace. The emoji static import probably deserves a second look before I drop it. A clean compile of the whole project is the real test. I also still need to check that no XAML or partial class depends on these namespaces.